The drawing code that puts the price-change label (the difference plus its percentage, such as "2.00(20.00%)") next to the measured segment uses numbered, generic local names like value2, formattedText2, needPoint2 and surroundingRect2 in both of its branches. A reader cannot tell what these hold or how they relate to the label, which makes the layout maths hard to follow and easy to break. The locals should carry names that say they belong to the amplitude label: its text, its formatted form, its origin and its background box. What is drawn must not change at all.

The render code has two branches, and each ends by drawing the same kind of label. It builds a string from valueEnd minus valueStart, formatted with digit, followed by the percentage change against the start price in "F2" format. It turns that string into formatted text with the F1 brush and the Smallest font through HelperFunctions.GetFormattedText. It then computes a top-left point centred on ptMid2, builds a rectangle a little larger than the text, fills it with a rounded rectangle using brush, and draws the text on top.

The trouble is only in the names. value2, formattedText2, needPoint2 and surroundingRect2 describe neither their content nor their role. The "2" suffix hints at an earlier first value that this part of the method may not have. Anyone changing the label's padding or offset has to trace every expression to work out which value is the text, which is the anchor and which is the box. I want names that say these belong to the amplitude label: amplitudeText, amplitudeFormattedText, amplitudeTextOrigin and amplitudeTextBox.

The two blocks are nearly identical, so pulling them into one helper is tempting. They are not quite the same, though. The first branch places the label below ptMid2 at Y plus 8 and pads the box bottom by 3. The second places it above, at Y minus the text height minus 10, and pads the bottom by 1. A helper would need parameters for both the offset and the padding, and that is a larger change than the readability problem calls for. I keep this to a rename and use the same names in both branches, so the parallel structure stays visible and a later extraction stays easy.

Each set of locals lives inside its own if or else block, so reusing the same names in both branches causes no conflict. I still need to check for anything else in the method already called amplitudeText or similar that could shadow or clash. Every use has to be renamed together, including the references inside the Rect construction and the DrawRoundedRectangle and DrawText calls. I leave the arithmetic, the format strings, the brush and the font choices exactly as they are. The comment above the first block about the percentage and a zero start price still describes the expression correctly, so it stays.

This rename does nothing about how the percentage behaves when valueStart is 0. That division still yields an infinite or NaN value. It is a separate concern and this change neither fixes nor relies on it.

Since behaviour must be identical, a useful test renders the element in both orientations and compares the output with the current output. It can also check the label text directly, for example that a start of 10 and an end of 12 give "2.00(20.00%)" when digit gives two decimals. It should check that the label box sits below the midpoint in the first branch and above it in the second, with the existing offsets. A clean build with no new warnings confirms that no old name was left behind.